The hazard PDF export validation copies the request's transparency into a local variable just to range-check it. The copy is then never used, which is needless indirection. The check should read the request value directly, with the same 0–90 bound and the same error message.

In the export's guard section, the code first throws if Pro is not allowed or the chosen background map is unavailable. It then assigns r.Transparency to a local int and throws an ArgumentException with the PdfScreen.Transparency text when the value is below 0 or above 90. Nothing after that check seems to read the local, and the rest of the method probably reads r.Transparency. That still needs a quick look before I remove the local, so nothing later breaks.

Testing the request property in place is the simplest fix. The record property is a plain value, so reading it once or twice behaves the same. It is the same kind of tidy-up as dropping a single-use alias in CropFrame.ToString, Utm and RoofFaces. A test should pin the boundaries: 0 and 90 are accepted, while -1 and 91 throw ArgumentException with the unchanged message.